In SafeParse, the parameter that receives a TextBox is named `str`. That reads as though it were a string and makes the method harder to follow. The parameter should get a name that matches its type. Callers and parsing behaviour must stay exactly as they are.

SafeParse takes a TextBox and returns 0 in several cases: when the box is null, when its Text is null, or when Text has length under 1. Otherwise it runs Double.Parse on the text in the current culture. If parsing throws, it clears the box and returns 0. The parameter is called `str`, so every access reads as `str.Text`, which looks like a property of a string. In the catch block, `str.Text = ""` reads like a string being changed, when it actually writes to a control and raises TextChanged again. I want the name to make that side effect obvious.

I'm renaming the parameter to `box` and updating every use inside the method. Nothing else changes: the guards, the parse call, the catch and the comment stay as they are. C# callers that pass the argument by position are unaffected. It's still worth a quick search for any named-argument call written as `str:`. No new behaviour needs testing. Existing checks for empty, null and unparsable input should still return 0, and unparsable input should still clear the box.